When an order's kitchen screen status changes, modifiers of compound items (common, first-half and second-half ones) are not all updated. Only second-half modifiers get touched, sometimes repeatedly, and a compound item without common modifiers can fail. Every live modifier should follow its item.

For an IKitchenOrderCompoundItem, the modifier set is built by chaining two SelectMany calls off CommonModifiers. Their lambda parameters are ignored. So for each common modifier it yields all PrimaryComponent modifiers. For each of those it then yields all SecondaryComponent modifiers. The result holds only secondary modifiers, repeated once per common-and-primary pair, while the common and primary modifiers themselves never appear. If there are no common or no primary modifiers, nothing comes out at all. If CommonModifiers is null, the ?. makes the branch null, and the outer flattening probably throws.

What is wanted is a plain union. I null-coalesce each of the three lists to an empty list and concatenate them, so each modifier appears exactly once. The existing filter on Deleted still applies afterwards. A test should build a compound item with a common modifier and check that common, primary and secondary modifiers all reach the new status. It should also check that a deleted product modifier, and one that is not separate, stay Idle.